Track power and on-the-main programming put the command station in the wrong mode. Turning track power on selects the analog track mode, and the power state only reads as on in analog mode. The main-mode CV read and write and the XPoM read and write also switch the station to analog before they talk to the decoder. Throttles drive digital locomotives on the main track, so power-on, the reported power state and programming on the main should all use the digital main track mode. Locomotives should then run, and decoders should answer on the main.

Today every place in this class that selects a track mode uses eCommandStationPowerMode.TrackAnalog. The TrackPowerState getter returns true only when CommandStation.PowerMode equals the analog value. Its setter, when turning power on, enables IsAutoSendVoltage, sets PowerMode to analog and enables auto-send again. The main-mode CV read and WriteConfigurationVariableMainMode force analog mode before their retry loops. ReadConfigurationVariableXpomMode switches to analog only if the mode differs and then waits 500 ms. The other XPoM method sets analog without checking and without a delay. Digital packets such as speed, functions and POM or XPoM commands need the digital main track, so throttles and main-track programming cannot work while the station sits in analog mode.

The fix is to use eCommandStationPowerMode.TrackDigitalMain everywhere this class now uses TrackAnalog: the getter comparison, the setter, and the four CV methods. The getter has to change together with the setter. If only the setter changed, turning power on would still read back as off. I am not adding a separate analog option or changing how the station switches modes, because the throttle path here is digital only. The comments on the getter and setter need updating to name the main track. Analog, programming-track and SUSI modes now all read as powered off.

Some behaviour stays as it is. The retry loops still make up to 4 attempts 300 ms apart and return 0 on failure. Only the XPoM read checks the current mode before switching and waits after it. The Task.Delay calls in the setter are still not awaited. The power-off branch of the setter is not part of this work. It probably still needs a look to confirm what mode it selects.

The throttle view model builds a temporary Locomotive for address "3" or the entered CarAddress. That locomotive has to be registered with the command station through AddCar, or driving it and reading its CVs on the main may not reach the station. That change goes alongside this one. A test should pin down three things. Setting TrackPowerState to true leaves PowerMode at TrackDigitalMain. The getter returns true only in that mode and false for analog and the other modes. Each main-mode and XPoM read or write leaves the station in TrackDigitalMain, including the case where the XPoM read starts out in another mode.